The typed dataset row classes still expose columns that nothing in the application reads or writes any more. In this file that means the invoice row's due date (`data_scadenta`) and the cash row's `numar`. These stale accessors clutter the typed API and suggest data is being tracked that is not. The row types should expose only the columns that are actually used.

Each typed row here is a thin wrapper over `DataRow`. Every property just casts the indexer result for its column name. The invoice row class carries `data_scadenta`, and `monetarRow` carries `numar`. Both are dead weight, and the sibling dataset classes in PubLine and the user-rights row in BaseLine are getting the same pruning of unused columns.

Removing a property is cheap, but any leftover caller will fail to compile, so I still need to grep the solution for `data_scadenta` and `.numar` on these rows. I also need to check whether the matching `DataColumn` definitions, table schema setup, or SQL/fill code still reference those columns. If a table still defines the column, the data stays reachable through the indexer. That isn't harmful, but it's worth deciding on consistently.

The remaining properties, such as `valoare`, `descriere`, `suma` and `isLocked`, stay untouched. A build plus a quick fill-and-read test of both row types should confirm nothing depended on the removed members.